The market exchange trigger loop in the random map script works, but its local variable names mislead readers. The variable called `buildingName` actually holds the surplus resource. The one called `surplusResource` holds the resource the player is short of. `rule_name` holds the player's market unit name, not a rule name. That makes the surplus/need conditions and grants easy to misread or break when someone edits them. I want the names to say what they hold. Behaviour must stay exactly the same, including the generated trigger names, conditions and grants.

For each player, the loop runs `i` from 1 to 5. Each pass picks a pair of resources: food, wood or stone traded toward gold, or gold traded toward food or wood. It then creates a trigger named from the pair and adds a delayed timer condition. It adds a condition that the player owns more than zero markets, one that the first resource is above `nCheckSurplusAmt`, and one that the second is below `nCheckNeedAmt`. Finally it grants `nSurplusDelta` of the first resource and `nNeedDelta` of the second. The logic is consistent. The trouble is the labels: the first resource sits in `buildingName` and the second in `surplusResource`. A reader would assume the surplus check uses `surplusResource`, but it actually uses `buildingName`. `rule_name` is likewise a unit name passed to a unit-count condition.

I will rename things in place, shifting each name one slot. The first resource becomes `surplusResource`, the second becomes `neededResource`, and the market unit name becomes `marketName`. I considered pulling the if/else chain into a table of resource pairs. That would reshape more than the naming problem needs and widens what has to be reviewed, so I'll keep the structure and change only identifiers. The existing comments ("Gold-food purchases", "player has surplus, player lacks the needed resource") already describe the new names, so they read correctly without edits.

The main risk is a half-done rename. `surplusResource` already exists with the other meaning, so every use of the old `surplusResource` must become `neededResource` before `buildingName` takes over that name. Otherwise the surplus and need resources would quietly swap in conditions or grants. The trigger name string must keep the same order, first resource then "_TO_" then second, because other code may look triggers up by name. That still needs a check. The grant order must also stay the same: `nSurplusDelta` goes to the first resource and `nNeedDelta` to the second. The rename touches nothing outside this method.

A test should generate the triggers for a player and compare them to the current output. It should check all five trigger names, the timer values, each comparison operator and threshold paired with the right resource, and the two grant amounts per trigger.